The command-set form no longer builds against the current core library. It still refers to the old names for the "status OK" result of recreating the transport, for the register unit kinds used when storing received values, and for the option that formats the full name shown in the window title. These names are out of step with the library and with the other command forms. The form should compile again and keep its current behaviour: it reinitializes the transport when the interface changes, records incoming byte and 16-bit register values with the right unit, and shows the command set's name in the title.

Today the form handles an interface change by assigning `CmdSetConfig.Interface` to `mbClient`. If the transport is already initialized, it calls `ReCreateTransport()` and compares the result with `ModbusStatusCode.mbStatusOK`, logging a critical error and returning false when they differ. When register data arrives, it builds a `ConfigMbRegValue` for either the start register or every register in the block. The unit is `RegisterUnitType.Byte` when `IsByteRegType` is true and `RegisterUnitType.Decimal` otherwise. The value comes from `GetRegValueByte` or `GetRegValueUInt16` to match. At load time it sets the window title with `GetFullName(showType: true)`.

These names are probably what breaks the build: the library's enums and the `GetFullName` parameter appear to have been renamed. The sibling forms are being moved to `ModbusStatusCode.OK`, `RegisterUnitType.BYTE`/`UINT16`, `GetFullName(space: true)` and the new `ModbusCmdExecMode` and `ExecState` members. I will follow that same vocabulary here instead of adding aliases or a compatibility layer. Aliases would leave two spellings in use, and the other forms have already dropped the old ones.

The unit mapping is the one real choice. `Byte` maps plainly to `BYTE`. For the non-byte branch I pick `UINT16`, because the value comes from `GetRegValueUInt16`, so the unit now names the storage width the data actually has. Whether the old `Decimal` also carried a display format that `UINT16` does not is unclear and still needs a look in `ConfigMbRegValue`. The `space: true` argument replaces `showType: true` by name only. The title may read differently afterwards, so I should check what `GetFullName` produces with that flag. I leave the success check exactly as it is: any status other than OK still logs a critical error and returns false. The path that skips a transport which is null or not yet initialized also stays unchanged.

Other places in the project that use the old member names probably need the same renaming before the solution builds. A test should confirm that the project compiles. It should also check that a byte-register update stores a value with the `BYTE` unit and a word-register update stores one with `UINT16`, for both the single-register case and the block case. Finally, a failed `ReCreateTransport` should still make the interface-change handler return false.